Opening the field level selection form with a starting level ends up with FieldLevel set to the raw slider value. It should keep the level that the regulation type decides. For example, 30 under Switch should stay at 50, and Disabled should stay at 0. Callers read FieldLevel straight after construction and get a level the type does not allow.

Right now ActiveFieldLevelTrackBar_ValueChanged is attached before the trackbar's Value is set from selectFiledLevel. With any starting level that rounds to a nonzero slider value, setting Value fires the handler, and it writes FieldLevel from the slider. That undoes whatever the field-type setup chose earlier. A Switch form opened at 30 probably reports 30 instead of the step value, and a Disabled form reports 30 instead of 0. A starting level of 0 avoids the bug only because ValueChanged does not fire when the value does not change.

I want to attach the handler after Value is set. Then the initial positioning is cosmetic, and only user moves write FieldLevel. The label still needs setting directly, since the handler no longer runs at startup. Min and Max must still be set before Value to avoid ArgumentOutOfRangeException. A test should construct a Switch form and a Disabled form at 30 and assert FieldLevel is 50 and 0.